The NFS-e plugin loses or breaks data when converting provider responses. A batch query or range query returning several notes yields only the first. A lot rejected because an RPS was already informed comes back as "in processing" instead of with the per-RPS errors. Messages lacking a Correcao crash the parser. Aliquotas with fractional percentage points get rounded, ResponsavelRetencao disappears, and a foreign tomador with no identification or CEP throws. The result should carry every note, every lot error with its RPS identification, the exact aliquota and retention responsibility, and tolerate those missing optional fields.

Today the lot-query handler treats the response as a success whenever a NumeroNfse element exists, and otherwise looks only for MensagemRetorno nodes. If it finds none, it reports Situacao 2 with a synthetic E99 "Nota em Processamento" message. The provider can also answer with a ListaMensagemRetornoLote, where each message carries the IdentificacaoRps it refers to, such as the E10 for an RPS already informed. That case is not recognised as a lot error. I want to detect it first, set Situacao to 3, and pass its inner XML through unchanged inside a ListaMensagemRetornoLote wrapper rather than a ListaMensagemRetorno. Rebuilding those messages field by field as the MensagemRetorno loop does would drop the IdentificacaoRps, so copying the InnerXml is the better route. Keeping the wrapper name in a variable lets the existing response template serve both shapes.

I also want to switch the success test from NumeroNfse to CodigoVerificacao. A verification code probably appears only when a note was actually issued, so its presence is a safer signal than a number element. The body still reads the number from listaElementosNumeroNfse[0], so I need to check that a response with a verification code always carries NumeroNfse too. In both the lot-query and cancel paths, Correcao is optional. node.ChildNodes.Item(2) can be null, and calling InnerText on it throws. A null-conditional access yields an empty Correcao element, which is acceptable.

The conversions for ConsultarLoteRpsResposta and ConsultarNfseFaixaResposta each allocate a one-element array and convert only CompNfse[0]. A lot or range with several notes silently loses all but the first. I'll size the destination array from listaNfse.CompNfse.Length and loop, building each tcCompNfse with versao "2.00" and calling ConverteNfse per item. The structure stays the same as before, with index i in place of 0. I'm assuming CompNfse is non-null whenever the item is a ListaNfse. That held implicitly before as well, since the old code indexed it.

Inside the value conversion, the aliquota is divided by 100 and formatted with "n2" before being parsed back. A rate of 2.01 percent becomes 0.0201 and is rounded to 0.02. Formatting with "n4" keeps four decimals, which covers the usual two-decimal percentage. The string round-trip depends on culture, so "n4" can add group separators for large values, but an aliquota divided by 100 never reaches that range. I won't restructure it now. ResponsavelRetencao is copied, but its Specified flag is not, so the serializer omits it. That flag needs copying too.

For the tomador, a foreign customer may have no IdentificacaoTomador at all. The code dereferences CpfCnpj unconditionally, so I'll guard the whole identification block and still copy RazaoSocial, the address and the contact. The Cep is copied with ToString(), which throws when a foreign address has no CEP. Dropping the call assigns it directly. That only compiles if the source Cep is already a string, which I should confirm.

Tests should pin these cases down. Sending an already-sent lot synchronously should return Situacao 3 with a ListaMensagemRetornoLote containing an IdentificacaoRps for RPS 2, series A, type 1, with code E10. The range query should return two notes. The first keeps its values and shows ResponsavelRetencaoSpecified with ResponsavelRetencao equal to 1. The second, a foreign tomador without identification or CEP, should keep its RazaoSocial and street and report an aliquota of 0.0201.